The settings module always stores settings under the Excel add-in's folder, even when another host loads it. The PowerPoint add-in needs its settings read from and written to its own folder. The module should let each host pick its application name, with Excel staying the default.

Today SettingsModule.Load binds IApplicationSettingsVersionDetector to ApplicationSettingsVersionDetector and passes a hard-coded "ExcelAddIn" as the applicationName constructor argument, along with the executing assembly's version. According to the comments, those arguments fix the folder and file name that settings live in. So any host that loads the module ends up in the Excel folder. I could subclass the module or rebind the detector in the PowerPoint host. But overriding one binding from outside is fragile. The value belongs to the module's caller, so a constructor parameter stored in a readonly field is the simplest fit.

I'm giving the parameter a default of "ExcelAddIn" so that existing callers, probably the Excel add-in's kernel setup, need no change and keep their current folder. The PowerPoint add-in's kernel construction then has to pass its own name. That call site still needs a look to confirm the exact string. A test should check two things: the detector resolved from a default-constructed module gets "ExcelAddIn", and one built with a custom name gets that name.